The Facebook helper loses or misroutes callbacks. Sometimes a saved login is reused but the token refresh finds the session no longer valid, and then the caller is never told. It waits forever instead of falling back to a fresh login or guest mode. Graph API requests also share a single callback slot. When two requests overlap, a reply can go to the wrong caller. Every request should get exactly its own answer, and a failed refresh should report failure the way other failures do.

On the saved-login path, the RefreshCurrentAccessToken handler only calls callback(_FBuserData) when the session is still valid. Otherwise it falls through silently. I'll add an else branch that calls callback(string.Empty), matching what the comment describes for every other failure. The Graph path has a different bug. _GraphAPICallback is overwritten on each request, and the success branch invokes whatever is stored there and then nulls it. A second request therefore steals the first reply, and the second reply then finds null. I'll capture the request's own callback in the lambda and call that. I'll keep the null check on _GraphAPICallback so that CancelAllCallbacks still drops pending replies. Dropping the null assignment also means a success no longer clears the field, which is intended, because clearing it would silence sibling requests still in flight.

Tests should cover three things. A refresh with an invalid session must yield an empty string. Two overlapping Graph requests must each receive their own RawResult. A cancel issued before the replies arrive must suppress both.